The app can freeze when it goes to sleep, resumes, or first initializes its hosted subscribers. These lifecycle points block the main thread until every subscriber has started or stopped. If a subscriber's start or stop awaits anything, its continuation needs the main thread, which is held waiting, so the app hangs. The lifecycle callbacks should still wait for all subscribers to finish, without deadlocking.

All three places use the same pattern: `Task.WaitAll` over `iHostedSubscribers.Select(async x => await x.StartAsync(...))` or `StopAsync`. These run on the UI thread. Each async lambda and each `StartAsync`/`StopAsync` body begins synchronously on that thread and captures its synchronization context. Any await inside them that does not complete at once posts its continuation back to the UI thread. That thread is parked in `WaitAll`, so the tasks never finish: a classic sync-over-async deadlock. I intend to wrap each call in `Task.Run(() => x.StartAsync(token))`. The work then starts on the thread pool with no UI context, so continuations resume on pool threads. `Task.Run` unwraps the inner task, so `WaitAll` still waits for the real completion.

Adding `ConfigureAwait(false)` inside the lambda would not be enough. It only affects the lambda's own await, not awaits inside the subscribers. Making the callbacks `async` and awaiting `Task.WhenAll` would let them return before the subscribers finish, which changes the lifecycle contract. Subscribers that touch UI objects directly would now run off the main thread, so their implementations still need a look. Faults still arrive as an `AggregateException` from `WaitAll`. The existing comments say each call "starts while the array is being built", which is probably no longer accurate and should be reworded. A test should use a single-threaded synchronization context and a fake subscriber that awaits `Task.Yield` in both `StartAsync` and `StopAsync`. It should assert that sleep, resume and initialization each complete and that every subscriber ran.